The mission popup's text fields are filled from the localized message table using bare numeric indices (66, 67, 68). These magic numbers hide which message each field shows and break silently if the table is reordered. The popup should look up its messages by named identifiers, as the rest of the UI is moving to.

Right now UIPopup_Mission sets txtMainInfo from Data.data_list[66] in Start. When txtNextPageInfo exists, it picks between entries 67 and 68 depending on whether GameData.Instance.AchievementID[0] is below 6. Nothing at those call sites says what the messages are. The same raw-index habit appears in the other UI scripts and tests that read Data.data_list. So I'm replacing the numbers with named constants on MessageData for the whole set: mission clear description, next-page description, and all-clear text.

I won't bring in a new lookup-by-key API or any mapping layer. The constants have to resolve to the same integers, so the shown text and the < 6 branch behave exactly as they do now. Named values make later table edits local to one place. I still need to confirm the constant values match 66, 67 and 68. A test should assert that the popup's labels equal the messages behind those names for both sides of the AchievementID[0] < 6 condition.